Several identifiers in the road and battle scene code are misspelled. The static vertex buffer in the road mesh builder is called `mTmpVertexts`, and the battle prop placement code uses `mCoinHorizonals` and `horizonals` throughout. These typos make the code harder to read and search. I want these names spelled correctly, with no change to runtime behaviour.

The road container keeps a static `List<Vector3>` named `mTmpVertexts` that it clears, fills with three vertices per `RoadTransform` (left, centre, right) and passes to `mesh.SetVertices`. The name is only a typo for "vertices". I'll rename it to `mTmpVertices` at its declaration and at each use. The list is private and static, so nothing outside this class can reference it, and the capacity of 50 and the fill order stay as they are. The neighbouring `mTmpUVs` and `mTmpTriangles` are already spelled correctly and need no change.

The same kind of misspelling appears in the battle prop placement code. There `mCoinHorizonals`, the local `horizonals` and the `CreateProps` parameter should all read "horizontals". I'm fixing them together so the codebase stays consistent. Renaming a parameter doesn't affect callers because they pass it by position. The change is purely lexical. I considered keeping the old names to keep the history cleaner, but the typos are small enough and local enough that fixing them now is cheap. No new test is needed. A successful compile, and the generated road mesh and prop placement looking unchanged, are enough to confirm nothing was missed. I'll still search the project for any leftover occurrences of the old spellings.